The volume slider handlers in VolumController store the computed slider position in a local variable named `procent`, which is a misspelling. It turns up in both the sound and the music drag handling. Other names across the project have similar slips and unclear abbreviations. Please clean up the local naming here so it reads as plain English and can be found by search. Slider behaviour, snapping and the volumes saved must not change at all.

VolumController has two drag handlers, one for sound and one for music. Each clamps the mouse x between startPoint and finishPoint and moves the knob there. It then computes a fraction of `dist` into a local called `procent`. Values below 0.1 snap to 0 and values above 0.95 snap to 1. The result goes to AppController.Instance.SoundVolume or MusicVolume, and then AudioManager.UpdateVolumes is called. The name is a misspelling of "percent", and it is not the only naming problem in this file. The value is really a 0 to 1 fraction, so "fraction" would be more accurate. I'm keeping "percent" because it is the closest fix and the existing comment already talks in percentages. This is a pure rename of a local, in both handlers.

The comparisons stay exactly as they are. The sound handler compares against 0.1 and 0.95f, while the music handler uses 0.1 and 0.95 without the suffix. I'm not normalising those literals here, because that would take this beyond a rename. The 0.95 comparison is also a double in one branch and a float in the other, and that deserves its own check if it ever matters. The class name VolumController is misspelled too. Renaming it would break scene and component references, so I'm leaving it alone. The same cleanup happens in other files, such as the frame-rate field and the dialog transforms. A test only needs to confirm that dragging still snaps at both ends and sets the same volumes.